Reading settings from an existing server always resets the maximum dummy level to 0. Applying settings zeroes the control script's level-check line, so every later load picks that up. Loading should return the maximum level the user last applied, so it is not lost on reload.

Right now numMax is filled from the control script by matching the first "CHECKLEVELEX <" number at the start of a line, with 80 as the fallback. The comment I'm adding records that every apply zeroes that line in the control script. So after one apply, reading back gives 0 and not the user's value. The value ApplySettings actually writes sits in the quest script, inside the [@OnTimer212] experience timer block. That is the place to read it from.

So I match in quest with a pattern anchored on the [@OnTimer212] label. A lazy [\s\S]*? then reaches the first "CHECKLEVELEX <" after it, and 80 stays as the default when the block is missing. The anchor matters because quest may hold other CHECKLEVELEX lines that the pattern must skip. One weak spot: if the timer block has no such line, the lazy match can run into a later section. A test should apply a maximum level, reload into a fresh form and check that numMax comes back unchanged.